Plant maintenance event handlers call LoadFromForm and LoadToForm only after casting each document interface to UIUDOBean. This is noisy, and it fails at runtime rather than compile time if a document isn't that class. Call these through the document interfaces directly instead.

Right now the meter-disconnection handler creates an IMaintainableItem through UdoFactoryClass and then writes (maintainableItemDocument as UIUDOBean).LoadFromForm(form). Later it does the same cast for LoadToForm. If the object were not a UIUDOBean, the "as" would give null and fail with a NullReferenceException, not a clear error. The maintenance order, template and inspection reading handlers use the same pattern, some with "as" and some with a hard cast. The root cause is that the document interfaces don't expose the form-binding calls themselves. So I call LoadFromForm and LoadToForm straight on the interface variable, here and in every handler that uses the cast.

This only compiles if the interfaces (IMaintainableItem, IMaintenanceOrder, IMaintenanceOrderTemplate, IInspectionReading) declare both methods, including the LoadFromForm overload with a loadFromMatrix flag. That probably means changing a shared base interface, which I still need to check. The call order stays as it is: loading from the form, setting the effective meter line and fields, and writing back before the OK-mode switch. A test should confirm that the meter line chosen by RowNumber still ends with an empty U_PhysicalMICode and PhysicalMeterDisconnection on the form.